The recorder tests post Windows messages using bare numbers: 1184, 1185 and 1170 for the DJ Studio recording notifications, and 0x0002 for the window being destroyed. A reader cannot tell which notification each test drives without looking up the engine's message table, and a typo would still compile. The tests should name each message by the symbol the control already uses for it, so that the intent is readable and the tests stay tied to the control's own definitions. Behaviour and assertions stay exactly as they are.

Today the pause/resume/stop test calls host.Post with 1184, 1185 and 1170, and the destroy test calls it twice with 0x0002. The comments around them explain what each post is meant to do: the engine reports a failure through lParam 0, and a second WM_DESTROY leaves the last error alone. The numbers themselves say nothing, though. The control keeps these messages as named members of AudioSoundRecorder.DjMessages: UM_RECORDING_PAUSED, UM_RECORDING_RESUMED, UM_RECORDING_STOP and WM_DESTROY. Other tests already refer to messages through names like M.UM_WAVEANALYZER_GRAPHITEM_CLICK, so these two tests are the odd ones out.

I'll cast each enum member to int at the call site, since Post takes an int message id. I won't add local constants to the test file, because copying the values would let them drift away from the control's definitions. The same cleanup is happening in nearby test files, where bare error codes such as -3 become djWrapper.ERR_NOT_AVAILABLE and short names like f1 or r get descriptive ones. I'm keeping this file consistent with that. I still need to check that each DjMessages member has exactly the value it replaces (1184, 1185, 1170, 0x0002). If one differs, the test would post a different message and fail or quietly test something else.

Nothing about behaviour changes. The completion predicates, the expected event sequences, the Status checks and the LastError comparison after the second destroy all stay the same. The existing assertions are the check: if the tests pass unchanged, the names map to the same messages.